The relation classes cast every field from EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. That hard-wires them to one field type. Relation definitions should build against the field type the factory returns, so the data layer compiles and works consistently.

Right now each relation getter, such as the ManyToOne "Xa" relation from DanhMucToBanDo, builds an EntityRelation. It then adds a field pair made from a static XaFields member and the result of EntityFieldFactory.Create(DanhMucToBanDoFieldIndex.XaId), explicitly cast to EntityField2. That cast assumes the factory returns something convertible to EntityField2. If the factory and the XaFields members use another field type, the cast either does not compile or fails at runtime. It also pins the pair to a type the other argument may not share. Dropping the cast lets AddEntityFieldPair take whatever the factory yields.

The same casts appear throughout the relation classes, including Xa, QuanLySoThua, ToDanPho, QuyHoachSuDungDat and SoVaoSoGiayChungNhan. Several of those have a cast on both arguments. I will remove them all uniformly, not just here. I still need to check which AddEntityFieldPair overload resolves for the uncast argument types. A test should build each relation, here DanhMucToBanDo-to-Xa with XaId on both sides, and confirm the field pair and inheritance info come out as before.